The date and timestamp helpers that build device timestamps are hard to read and easy to break. A variable called YY ends up holding the century while another called YLen holds the two-digit year. Values are parsed and reformatted for no reason, and some assignments are computed and then thrown away. A maintainer could easily reorder fields in the wrong direction, and the device needs an exact byte order. The code should read plainly, with each field named for what it holds. The strings and bytes it produces must not change.

There are three builders here. The first returns a decimal stamp of year-in-century, month and day followed by "000000", for example "240305000000" for 2024-03-05. It sets YY to the full year, then overwrites it with the century, and never uses it. The real year goes into YLen. The second builds hex bytes in the order hour, minute, century, year-in-century, month, day. The century sits in YY and the year in YLen. Every field goes through Int16.Parse(x.ToString()).ToString(fmt). The third also builds a decimal stamp, using Year.Substring and Month.ToString().ToString(). In short, the names are inverted, there is dead work, and round trips do nothing.

That field order in the second builder matters. The 2015 note says an earlier command made the NGA provisioning device hang and that every value was formatted to two hex digits. Someone who reads YY as the two-digit year could swap fields and bring that hang back. So the fix is naming. In all three builders I make YY mean year-in-century. Only the hex builder computes the century, and there it gets its own name, CC. In the decimal builders the extra YY value is never used, so I drop it rather than rename it.

I keep the explicit per-field building and the Substring-based year split. Formatting the whole date with a pattern such as "yyMMdd" would be shorter, but it depends on the current culture's calendar and could quietly change output. I do replace the parse-and-reformat round trips with int.ToString("X2") or plain ToString(). For the small non-negative values a date holds, that gives exactly the same text as going through Int16. I leave the Int16.Parse on the year substring alone because its "D2" and "X2" formatting is what gives "05" for 2005. In the third builder the raw substring already yields "05", so dropping the redundant ToString changes nothing. The month and day padding checks stay as they are.

The same patterns live elsewhere and should move with this. The hex timestamp helpers in another file use names from hex1 through hex9, and one of them computes a century it never uses. Its doc comment even admits the century is worked out but left out, so I should drop that wording once the dead code is gone. In another file, a variable named timeStamp actually holds the domain and user name. The rmksNonce parameter is a misspelling of rkmsNonce and appears in several signatures and call sites. Renaming parameters changes nothing for positional callers, but any call site that uses named arguments probably still needs a look.

Tests should pin down exact output for fixed dates, not current time. The first and third builders should give "240305000000" for 2024-03-05. A date in 2005 should give "05" for the year. Single-digit months and days must be zero-padded. The hex builder at 14:30 on 2024-03-05 must produce bytes 0E 1E 14 18 03 05 in that order, and a late date such as the 31st of December checks the two-digit hex for month and day. The helpers that read UtcNow are harder to pin down. For those, a length and field-order check is probably enough.